Every generated servlet reads each field header by calling `inStream.ReadCount()` and forcing the result down to `ushort` with a cast. Any bits above the low 16 are silently dropped. Headers should be read at their real 16-bit width, with no cast and no silent truncation. All client and role servlets should follow the same pattern.

Today the decode loops read the element count with `ReadCount()` into a `uint`. Each field header is read with the same call and cast with `(ushort)`. `ParseFieldIndex` and `ParseDataType` then split that `code` (or `param_head`) into a field index and a data type. The cast hides a width mismatch: a header that does not fit in 16 bits is truncated rather than caught, and the dispatch quietly goes to the wrong field. I plan to make `ReadCount` itself return a 16-bit value. The counts still assign cleanly to their `uint` locals through implicit widening, and every header read compiles without the cast. I prefer this over keeping casts or adding a second reader, because the stream's declared width then matches what actually goes on the wire.

The stream class and its writer side must change to match, and so must the generator template that emits these loops. The stale "only the low 16 bits" comments in the mission and scene servlets go away. One edge case still needs a look: counts above 65535 can no longer be expressed. Tests should round-trip a header and check the field index and data type, and round-trip a count at the 16-bit maximum.